Calling a stored procedure through the ODBC helper does not handle a procedure's return value. If the caller includes a return-value parameter, it is treated as one more argument. That produces a wrong call and misplaced parameter bindings. Return-value parameters should be supported so that the procedure's return code can be captured. The call should still work correctly in every case where no return value is involved.

Right now the loop over procData emits one "?" for every entry, whatever its direction. Each OdbcParameter is then added to myCommand.Parameters in list order, and the text becomes {CALL name(?,?,...)}. ODBC binds parameters by position, so a ReturnValue entry becomes an extra argument in the procedure's list. The ODBC escape syntax wants the return slot before CALL, as {? = CALL name(...)}, and that slot binds to the first parameter. So I skip ReturnValue entries when building the placeholder list. I also switch the comma check to paramList.Length, because a skipped first entry would otherwise leave a leading comma. While skipping, I set a flag and use it to prefix "? = " to the command text. When adding the parameter objects, I insert the return value at index 0 instead of appending it. That way the caller can put it anywhere in procData and the binding order still matches the text.

A few edge cases. With no return value, the output is the same as today. If more than one ReturnValue entry is passed, each would be inserted at the front, but only one slot exists. That is probably a caller error. The existing input-only driver check runs after each parameter is added, and it still needs a look to see how it treats a ReturnValue. Tests should pin the exact CommandText with and without a return value, including when it is not first in procData. They should also check that Parameters[0] is the return value.